The tests can only check errors that the form methods throw. They cannot check what the user actually sees when a button handler catches the error and shows a message box, because the box blocks the run. We need a way to run a handler under test, dismiss each box it pops up, and assert on the message texts.

The test helper class today only wraps reflection: it gets fields and calls private methods, and it rethrows the inner exception. The form tests therefore call readDevice and writeDevice directly and assert on the exception message. The real button handlers, such as buttonRead_Click, probably catch that exception and show a modal MessageBox. That box would hang an unattended test, and its text is never checked.

I'll add a helper that takes an Action. It starts a WinForms Timer, and because the modal box runs its own message loop, the timer keeps ticking. On each tick it scans Application.OpenForms for a form whose type name is MessageBoxForm, reads its text, records the text, and closes it. The text is taken with the existing get helper from the field msgbox_text, where Mono's box keeps it, and trimmed. This ties the helper to Mono, which is acceptable because the tests run there. I copy OpenForms with ToArray before closing anything, since closing changes the collection. The timer is disposed in a finally block, so a throwing action does not leave it running. The texts are returned in order, which lets a test pin both the exact messages and how many there are. I'll rewrite the missing-port test to drive the read, write and errors buttons through the helper and expect exactly one "NO SE PUDO ABRIR EL COM SELECCIONADO" each.